The sidebar that lists the wizard steps builds each entry in a loop whose local variable is called `step`. That name suggests a step number or the wizard's current state rather than a label control. It should be renamed for readability, with no visible change.

The loop walks the `labels` array ("Welcome" through "Complete"). For each entry it creates a `Label` with its number and text, a fixed font and colour, and a position of `Top = 145 + i * 52`. It adds the label to the `left` panel and to `stepLabels`. The local is named `step`, which sounds like a step index or the current wizard step. The wizard probably tracks the current step elsewhere, so I still need to check whether a member with that name exists and is being shadowed or confused here.

I'm renaming it to `stepLabel`. I'm not using `label`, because that sits too close to the `labels` string array in the same loop. `stepLabel` also matches the `stepLabels` collection it feeds. Only the local's name changes. Every property, the add to `left.Controls` and the add to `stepLabels` stay the same, so nothing else needs editing. A test should pin down that the sidebar still shows the six numbered entries in order and that `stepLabels` holds them in that order.